The variables passed to the Word table cell Split calls in the second-row setup are named PAT1/count1 and PAT2/count2. These names don't say which is the row count and which is the column count. That makes the splitting logic hard to read and easy to get wrong when someone edits it. The names should describe what each argument means.

In the second-row layout, after merging cells, the code splits tab.Cell(2, 2) and tab.Cell(2, 5) by passing two boxed objects by reference to Split. Word's Cell.Split takes the number of rows first and the number of columns second. The current names PAT1 and count1, and PAT2 and count2, hide this. "PAT" is unclear, and "count" doesn't say what it counts. A reader has to recall the interop signature to see that the first split makes 1 row of 2 columns and the second makes 1 row of 4 columns, which matches the comments about two and four equal cells.

I'll rename the variables to rows1/columns1 and rows2/columns2 and keep the values and the call order exactly as they are. The variables stay as local objects passed by ref to the interop call, so inlining literals isn't part of this. This is purely a rename, so behaviour doesn't change. A test, if any, only needs to confirm that the generated table still has the same cell layout in row 2.